When closing out a delivery trip, an order that the service refuses to save is silently passed over. The remaining orders are saved, the trip is finished, the driver entry is recorded and the page returns to the drivers list as if all went well. The user should instead see an error and stay on the closing page. Also, tapping "deliver all" when the trip's orders never loaded (no connection) should do nothing rather than fail.

Today the done handler awaits `SaveOrders` and then always calls `SaveDriverExternalOperation` and `ReturnToDriversInDeliveryPage`. Inside `SaveOrders`, each order is saved in sequence, and only the successful branch does follow-up work such as `SaveSupervisorPermissionsApproval`. A refused order has no branch at all, so the loop continues. Afterwards `OnFinishingTrip` runs and the driver entry is written. That entry reads TotalDifference from the final order states, which are now wrong. I'll make `SaveOrders` return a bool. On a refusal it shows `ErrorMessageRequest` with a new resource text, refreshes the ticket text (earlier orders already took ticket numbers), and returns false before `OnFinishingTrip`. The done handler then returns early, so the user stays on the page. I stop at the first failure rather than collecting failures and carrying on. Later orders depend on ticket numbers taken in order, and the trip must not be finished with a partial state. The orders already saved stay saved, so a retry needs a look to make sure it behaves sensibly.

`OnDeliverAll` iterates `Orders` directly, and `Orders` is probably null when loading failed for lack of connection. A null guard there is enough. Tests should pin down that a refused save leaves the closing page shown, with no driver entry and an error raised. They should also check that deliver-all with unloaded orders does not throw. Pulling the trip-opening steps into shared helpers makes those tests short.